The shared enumerations that name job custom fields, job codes, job types and service health values have been renamed and consolidated. This analysis job still reads its custom fields under the old member names, so it no longer lines up with the keys that submitters write and will fail to build against the updated enumerations. The job has to look up the file id, profile id and the file's storage location under the current names. That keeps file analysis, status updates and storage cleanup working end to end.

Right now this job pulls its values out of the custom-fields dictionary using keys built from CustomFields member names. It reads the file id through CustomFields.FileId and the profile id through CustomFields.ProfileID. For the storage location it reads CustomFields.JobsFileId in two places: once to open the stream for analysis, and again in the cleanup path that calls DeleteFileFromStorageLocation. The enum members have been renamed, and in other places ConnectionID became ConnectionId and CorrelationId became CorrelationID. Because the dictionary keys come from ToString() on those members, a renamed member also renames the key. Producer and consumer therefore both have to use the new names, or lookups will miss at runtime, or the code simply won't compile.

So I map each usage to its new member. The file id becomes FileID, the profile id becomes ProfileId, and the storage location becomes FileLocation. The submit controller now writes the manifest location under FileLocation as well, which makes FileLocation the shared key for storage paths. It is tempting to keep alias members in the enum or add a key-translation shim, but then two spellings of the same key would stay in use. Renaming consistently across producers and consumers is cleaner.

There are edge cases to watch. The profile-id and location lookups index the dictionary directly, with no ContainsKey guard, so a key mismatch throws instead of quietly giving zero. Messages that were queued before deployment probably still carry the old key strings, and that needs a look. The sibling jobs, the maintenance orphan handling and the controller change with this one. A test should check that a message built by the submitter, using FileID, ProfileId and FileLocation, is read back correctly here, both for analysis and for deletion.